When a training drill or a new point starts, the AI opponent's stroke animations are not put back into a neutral state. A prep or stretch clip that was frozen mid-swing on the upper layer can carry over into the next rally. The stroke bookkeeping can carry over as well. The player already gets this reset. The AI needs the same clean slate so its next stroke starts from the beginning and reads the correct stroke type.

Strokes are prepped by putting a clip on layer 1 with speed 0 and time 0. Update then scrubs the time as the ball comes in. The player side has a reset routine that undoes this. There is probably no AI counterpart, though I should check whether one exists. Without it, any of the AI clips can stay on layer 1 at speed 0 with a stale time. That covers the ten forehand/backhand variants (plain, full, slice, full slice, volley full) and the two stretch clips. aiStrokeIndex and aiFollowThroughIndex also keep their old values. The serve-training initializer already wants to call resetAIstrokes after stopping animationTargetAI and clearing aiRacquetPrepped, so the method has to exist under that name, and I'll make it public and virtual, like resetPlayerStrokes.

I'll mirror resetPlayerStrokes so the two stay easy to compare. Each AI clip gets layer 0, speed 1 and time 0, and both indices go to 0. Setting every field explicitly is simpler than looping over named states. It also catches clips that were never prepped. Some prep paths add a spine mixing transform. I don't remove it here, and I need to confirm the player reset behaves the same way, or the two will diverge. The method doesn't stop or cross-fade anything; callers handle that. A test should prep an AI stroke, call the reset, and confirm every listed state is back at layer 0, speed 1, time 0 with both indices at 0.